Some translated texts mark their fill-in values with numbered placeholders such as "{0}", but the text-filling routine only handles "%" signs. Those placeholders reach the screen unfilled. For example, with language on, the client list caption should read "A list of all current Zenvavia.NET clients".

Right now the routine returns the text untouched when vars is empty. Otherwise it walks through the "%" signs and gives each one the next var in order. Extra vars are ignored and extra "%" signs are left alone. It has no idea of "{n}", so any text written with indexed placeholders comes out raw. The client list caption is probably one of these, which would explain why it only shows wrong when language is on. After the "%" pass I will run over the vars by index and replace each literal "{i}" with vars[i]. I am not using string.Format. It throws on stray braces or on an index past the end of vars, while plain Replace just leaves an unmatched "{5}" as it is. That matches how extra "%" signs already behave.

Edge cases:
- With no vars, the early return still leaves "{0}" in place.
- "%" and "{n}" draw on the same vars array starting at 0, so a text that mixes both reuses values.

I will also update the comment to describe the new form. The test should turn Language.LanguageOn on, as the program's start does. It should open the client list, assert the exact lblCaption text, and turn the flag back off in the finally block so other tests are not affected.